Two things in the main workspace go wrong today. When the live custom pages are gathered, a workbench that has not been created yet is still recorded as live, with no page behind it. That entry hides the layout saved on disk for that workbench, so its real layout is lost. The component toolbox can also open while the workspace itself is hidden, as long as an editable page looks visible. It should only open over an editable workbench the user can actually see. The reset-layout confirm dialog's footer should also follow the current footer conventions rather than hand-set sizing.

Inside the method that collects the loaded custom pages, the local Capture helper writes `loaded[storageKey] = new LiveCustomPages(page, storageKey)` for every storage key, even when `page` is null. Later consumers probably treat any key in `loaded` as live and skip the disk copy, so a workbench that was never instantiated looks live but empty. I'll make Capture skip null pages entirely, so the absent key falls through to the saved layout. For real pages I'll store what readers actually need: `page.GetAiLayoutSnapshot()` and the set of page ids from `GetWorkspacePages()`. Holding a snapshot rather than the `DiyPage` itself keeps the captured data fixed at capture time and avoids carrying UI objects around. The `LiveCustomPages` record has to change to that shape, and every reader of it needs a look.

For the toolbox, `ForegroundEditablePage` only checks that reference navigation is visible and that `ActiveDiyPage` reports `IsEffectivelyVisible`. Nothing there asks whether this view itself is shown. I'll add a property that requires the view's own `IsEffectivelyVisible` and a non-null foreground editable page. Whatever opens the toolbox probably needs to switch to it. A test should cover three cases: it returns false when the view is hidden even with an active visible page, false when there is no editable page, and true otherwise.

The reset-layout footer passes `reserveWidth: true` and `padding: 28`. I understand the minimum widths already reserve each button's space, so the flag is redundant. The footer config appears to move to a `useInsetPadding` switch instead of a raw number. I'll drop the flag, keep 76 and 96 as minimums, and note why in a comment.

Tests for Capture should check that a null page leaves its key out and that a real page stores its snapshot and ids.